A ship fitted with only one torpedo tube does not send its torpedo toward where the player is aiming. A single torpedo should run straight at the aim point, as players expect. A one-tube ship otherwise cannot reliably hit anything with torpedoes.

The torpedo launch seems to assume several tubes. It probably fans the tubes out around the aim direction, using a spread built from `yulei_num`. With a count of one, that arithmetic likely degenerates, for example through dividing by the count minus one or offsetting from an edge rather than the centre. The lone torpedo then heads off-line. I still need to read the launch code to confirm the exact cause. Rather than special-casing ship 7, I want the spread to collapse onto the aim direction whenever there is only one tube, so multi-tube fans keep working unchanged.

A test should start a battle on ship 7 with `yulei_num` forced to 1. It should aim 40 units off the ship's right side, press and release the torpedo button, and pick out the single active `torpedo`. Using `Single` also confirms that exactly one torpedo launched. The test then checks that the torpedo's forward is within 10 degrees of `Game.ca.mubiao` minus the ship position. Aiming abeam rather than ahead keeps the check from passing just because the torpedo follows the ship's heading.